ReportGrid's colour column cannot be extended from another source file, and its odd/even row brush fields (mBrushOddRowFore, mBrushOddRowBack, mBrushEvenRowFore, mBrushEvenRowBack) should have a single home beside the code that uses them. The grid must still build and colour alternate rows as before.

Right now DataGridColorColumn is a plain nested class inside ReportGrid, which is already partial. It derives from DataGridTextBoxColumn and declares four private brushes here: fore and back for odd rows, and fore and back for even rows. A class declared without partial cannot have parts in other files, and a field can be declared only once. So if the row-colour handling and its brushes are to live in a companion file, both declarations would clash.

My plan is to mark the nested class partial and drop the four fields from this file, leaving the edit TextBox colour members here as they are. I prefer that to copying the column into a new type, because existing references to ReportGrid.DataGridColorColumn keep working. I still need to confirm that the other part declares all four brushes with the same names and creates them before painting. Otherwise the class won't compile, or rows paint with null brushes. A check should build the project and confirm odd and even rows still get their colours.